On the member administration page, several things misbehave. The member list comes back in no particular order, so recently active accounts are hard to find. It should show the newest a_time first, both when browsing and when searching for one member. Clicking Edit on a row after a search, or on a later page, reloads the unfiltered list and loses the page position. The wrong row may end up in edit mode, or the admin is thrown back to the start. Finally, database connections opened to fill the member dropdown and to check for records are not always closed.

The routine that fills cb_xx_type reads "hyhao" values through myread but never closes the reader or conn afterwards. The count check that runs ExecuteScalar closes conn only in the else branch, so the "没有记录." path leaves the connection open. Under an OleDb pool these leaks pile up. I'll close the reader and connection after the dropdown loop, and wrap the null branch in braces so it closes conn too.

For ordering, both queries in the search routine select from member with a "not like ?" filter but have no order clause. Adding "order by a_time desc" to each keeps the parameter order unchanged, so the existing Parameters.Add calls still line up.

The edit problem is in DataGrid1_EditCommand. It sets EditItemIndex and then always calls find_data_grid, ignoring an active search in tb_find_key. It also doesn't keep CurrentPageIndex, which the rebinding may reset. EditItemIndex is relative to the current page, so rebinding a different data set or page puts the wrong row into edit mode. I'll save CurrentPageIndex first. Then I branch the same way the search does: if tb_find_key has text, call find_data_grid2 with the selected cb_xx_type text, otherwise call find_data_grid. After that I restore the page index, call DataBind, and call IsFirstLastPage so the pager buttons stay correct. I could instead change find_data_grid itself to keep the page, but other callers probably rely on it resetting, so I keep the fix local to the edit handler. Update and cancel handlers may need the same treatment; that still needs a look. A test should cover editing a row on page two of a filtered search: the same row should enter edit mode, and the order should stay newest first.